The user controls still refer to the old names for the differential-correction format and the internet-provider hardware. The shared enum definitions now use different member names, so this file needs to follow them. The CMR correction output and the serial Digi connect button must keep working exactly as they do now.

Today the correction-type switch sends "sdio,{0},CMRv2,none" for DiffCorrType.Cmrv2. The no-internet NTRIP button calls ConnectToDigiUsingSerial only when the InternetProvider is InternetProviderHardware.Digi. The shared enums in Mivatix.Common now name these members CMR and GEO_CONNECT, so the old references no longer resolve. Other controls are being moved to the same names at the same time, for example the PositionFixMode uppercasing. I will do a plain rename and not reshape any logic. The receiver command text stays "CMRv2", because that string is what the receiver expects, not the enum name.

There are two edge cases. GEO_CONNECT_DUAL is a separate member, and the button keeps its current behaviour of doing nothing for providers other than the mapped one. I still need to check whether the dual device should also connect over serial. Persisted settings probably store these enums as numbers, so the values of CMR (4) and GEO_CONNECT (1) need checking against what was stored before. A test should confirm two things. Selecting CMR still sends the CMRv2 command. Only GEO_CONNECT triggers the serial connect.